The character-selection panel's handler and parameter names don't match the rest of the UI code. The choose-button handler is named like the button itself (ChooseCharacterBtn), the steal handler reads like an action rather than a click callback, and the OpenForm parameters are capitalised like types. Rename them to the project's OnClick/camelCase conventions without changing any behaviour.

Right now OnAwake wires m_ChooseCharacterBtn to a private method called ChooseCharacterBtn and m_StealCharacterBtn to one called StealCharacter. OpenForm takes two GameFrameworkAction<GameSelectCharacterType> parameters named Choose and Steal and stores them in m_ChooseCharacterAction and m_StealCharacterAction. Elsewhere in this cleanup pass, click handlers are being made uniform as OnClickX (OnClickDuelGame, OnClickBackMainMenu, OnClickStatistics), so I'm renaming these to OnClickChooseCharacter and OnClickStealCharacter and the parameters to onChoose and onSteal. The method sharing the button's name is the worst case, since it makes the AddClick line read as if a button were passed to itself.

This is purely cosmetic. Close(true) still runs before the stored callback, the null checks on the callbacks stay, and the doc comment on OpenForm remains accurate. Both handlers are private, so only the AddClick registrations in this class reference them. OpenForm's public signature keeps the same types and order, so positional callers compile unchanged. Callers using named arguments (Choose:, Steal:) would break, which I should search for. No new test is needed beyond confirming both buttons still close the panel and fire their callbacks.